Waiter app comandas and items sometimes fail after they sync to the PDV, or sync with the wrong data. When a comanda created offline has been given its real ID by the PDV, opening it or confirming the table with the old temporary ID fails or hits the wrong record. Queued sync messages for new comandas and for added, removed or edited items use field names the PDV side does not read. Quantity edits do not carry the new subtotal. Duplicate add-on IDs can also reach the queue. Offline orders must arrive at the PDV intact.

The waiter app writes comandas and items to its local SQLite database and queues each change in mesas_fila_sync for the PDV to replay. Each entry has a type (REMOVE_ITEM, UPDATE_ITEM and so on), an optional ref_temp_id and a JSON payload. The payloads are serialized from anonymous objects, so the JSON keys come straight from the C# property names. Today those names are ComandaNumero for a new comanda, ComandaItemId/AdicionaisIds/SaboresIds for an added item, and ComandaItemId for removals and quantity updates. These probably do not match the DTO the PDV consumer deserializes into. A key the consumer does not know is dropped without an error, so the number, the temp item ID, add-ons and pizza flavors quietly vanish on replay. I need to confirm the consumer's expected names. I plan to rename to NumeroComanda, TempItemId, Adicionais, Sabores and ItemId.

The add-item payload is special. The ID in it is the temporary local one, which is also written to ref_temp_id so later removals and edits can find it before sync. Calling it TempItemId makes that plain and keeps the consumer from treating it as a real PDV item ID. REMOVE_ITEM and UPDATE_ITEM carry whatever itemId the caller holds, so ItemId is the neutral name there. The UPDATE_ITEM payload also gets SubTotal = vu * quantidade. That way the PDV gets the line total the waiter app already worked out, instead of working it out again from its own price, which could differ or be missing.

Second, comanda IDs. After sync a local comanda can be renumbered, and a comandas_remap table maps old IDs to new ones. The phone can still hold the old ID. BuscarComanda, and the confirma_mesa update, both look it up directly, so a stale ID finds nothing or updates no row. I will run the ID through ResolverIdRemap(cn, "comandas_remap", id) first. In the confirm path it runs inside the BEGIN IMMEDIATE transaction, so the lookup and the update see the same state. I could instead make the client refresh its IDs, but a phone that was offline or showing an old screen would still send stale ones. Doing it on the server covers every caller. GarcomImpressao.ConfirmarEImprimir calls BuscarComanda and then uses com.Id for the rest of its work. So once the lookup is remapped, printing goes on with the real ID. Other entry points that take a comandaId should probably get the same treatment, and they need a look.

Third, add-ons. For a normal product, the code already dedups adicionaisIds before ValidarEscolhaAdicionais, but only in a temporary list. The raw list, possibly with repeats, still goes on to the insert and the queue payload. So validation checks one list and storage gets another. I will assign the deduped list back to adicionaisIds and validate that same list. Then what is validated, stored and queued all agree, and a null becomes an empty list in one place.

Edge cases. An ID with no remap row must come back unchanged, or every never-synced comanda breaks. Chained remaps, if they can occur, need a look in ResolverIdRemap. Entries already queued under the old key names will not match the new consumer. Any backlog at upgrade time needs either a drain first or a consumer that accepts both forms.

Tests should check the JSON keys of each queued type against the consumer's DTO. They should also check that SubTotal equals unit price times the new quantity. Another case: repeated add-on IDs are stored and queued once. And BuscarComanda and table confirmation, given a remapped old ID, must reach the new row, while an unmapped ID still works as before.